In the input-checking text box control, some names and comments mislead readers. Two property doc comments say only "How" and "What", so IntelliSense tells a developer nothing about the property. A local holding the currency text with the yen sign and commas stripped has a misspelled name. In the time check, the counter of ":" characters is named as if it counted commas. I want these names and comments to say what they actually mean. This is clean-up only: how values are parsed and checked must not change, because forms already rely on this control.

Right now the two input-check properties carry summaries of just "How" and "What". Those tell a caller nothing, and they are what shows up in tooltips. In two places the currency handling finds the backslash (yen) with IndexOf. If it is there, the code removes that one character and strips commas into strOlnyNum; if not, it takes Text as-is. One place passes the result to int.Parse and the other matches it against "^[0-9]+$". The hh:mm check counts colons by comparing the length of hhmm with the length after the ":" characters are replaced, stores the count in CommaCount, and rejects anything other than exactly one.

My fix is to rename and re-document rather than restructure. The summaries become "checkedKindプロパティ" and "checkedTimingプロパティ", following the Japanese comment style already in the file. I take these to be the names of the properties the summaries sit on, but I should confirm that. strOlnyNum becomes strOnlyNum at every use in both blocks, and CommaCount becomes ColonCount. The duplicated currency-stripping code suggests pulling out a shared helper. I'll leave that alone so this stays a pure rename with no behavior change. Other files in the same clean-up also correct misleading local names.

All of these are locals or comments, so nothing outside the control is affected. The compiler will catch any usage I miss during the rename. Tests should pin down that behavior is unchanged. Currency text with the yen sign and commas should still parse to the same integer and pass the digit regex. Text without the sign should be used as-is. A time string with zero or two colons should still be rejected, and one with a single colon should go on to the later checks.